There is no test showing that the max-bet and lines buttons on the online slot screen decide what the next spin stakes. A regression here would make players be charged wrongly without anyone noticing. I want coverage for two things. Max bet should spin every line at the level's top bet and debit the right amount on the server. Pressing lines after all lines are active should wrap back to one, and the following spin should charge exactly that smaller stake.

The existing tests in this class drive the slot scene against a GameServer.StandInServer: they open the "moneygame" level online, queue losing reels, press controls on the SlotController, and check the infobox, the balance shown and the server-side user balance. Nothing yet covers MaxBetTouch or LinesTouch. These are the buttons that change the stake, so a wrong wrap or multiplier would silently mis-charge the player. I'll add a test rather than touch production code, and I'll reuse the same helpers the neighbouring tests use: Decor, SlotScene.Get, LosingReels, BalanceShown, Text and EngineHost.RunUntil.

With a starting real balance of 2000, max bet should spin immediately. Going by the level's numbers, ten lines at a bet of 100 take 1000, so both the displayed balance and Users[0].RealBalance should read 1000, and the infobox should return to PlaceYourBet. Pressing lines then has to wrap from ten to one. The info bar should show "1" lines and a total bet of "100", which also proves the bet level stays at 100. A final SpinTouch with losing reels should leave 900 shown and 900 on the server. Losing reels keep winnings out of the arithmetic.